Test cleanup that deletes an imported certificate and the private key Mono keeps for it is written out by hand in more than one test class. The copies differ slightly and are easy to get wrong. I want one shared way to remove a certificate and its kept key, so every test leaves the stores clean the same way.

Right now the finally block calls Find with a true flag to drop the leaf and root certificates from the CurrentUser AddressBook store. Then it rebuilds the key container name itself: it hashes the leaf's TBS certificate with SHA256 and hex-encodes the hash. It opens an RSACryptoServiceProvider on that container, turns off PersistKeyInCsp and calls Clear. A second test class does the same cleanup another way. It opens the LocalMachine My store, removes each installed or deployed certificate, and clears the key returned by CSR.StoredPrivateKey. Deriving the container name twice repeats knowledge that probably belongs only to CSR.KeepKeyForMono.

I'll add one RequestTests.Remove(store, thumbprint) helper. It removes the certificate with that thumbprint and clears its kept key, and it probably handles opening and closing the store, since the other caller stops doing that. Here I call it once for Leaf and once for Root. I still need to check that Remove copes with a certificate that never got a kept key, such as the root, and with a certificate that is already gone, because this runs in a finally block. A test should confirm that after cleanup neither the thumbprint nor the key container is left behind.